The English translation doesn't handle the French words "vidage" / "vidages" (e.g. "1 vidage", "2 vidages"), so counts of cache cleanings stay in French in the English UI. They should read "1 cleaning" and "2 cleanings", with singular and plural both right.

The translation helper L.T maps French UI strings to English. The tests show it handling whole phrases ("Nettoyage du cache") and phrases with numbers ("Vider le cache (…)", "En ligne, 5 joueurs"). A count followed by "vidage" or "vidages" probably has no matching entry, so it passes through untranslated. I need to add a translation for the number-plus-noun form that keeps the number and picks "cleaning" or "cleanings" to match the French singular or plural. The neighbouring "joueurs" case suggests there is already a numeric-pattern mechanism to extend, which I need to check in the translation table rather than hard-coding each count.

A pattern keyed on "vidages" must not also match "vidage" wrongly, or the reverse, so the order or anchoring of matches matters. The test should cover both the singular with 1 and the plural with 2, mapped through L.T in one go, so a regression in either form fails.